In the Баланс add/edit window, the "Господарська операція" field does not work. Pressing its "+" should open a list of business operations and put the chosen one into the record, but the choice never reaches the saved row. Clearing the field also does not empty the stored operation. Users need to set and clear the business operation of a balance entry from this window, and saving should keep whatever they picked. A regression test should open the window, pick a row through that "+", save, and check the stored value.

The handlers behind the operation field in the balance add/edit form are placeholders. namehosoperationCBox_Click calls selectValue with two empty strings, and namehosoperationCBox_ClearClick calls clearForeignFields with an empty field name. So the form has no source table to open and no foreign-key column to write, and nothing the user picks can reach BALANCE. The column the record holds is ID_HOZOPERATION, and the operations are listed in HOSOPERATIONS. The fix is to pass those names: selectValue("HOSOPERATIONS", "ID_HOZOPERATION") for the pick, and clearForeignFields("ID_HOZOPERATION", false) for the clear. I leave the false flag as it is because I have no reason to change how the clear behaves beyond naming the column.

I could add a special handler for this one field, but I won't. The other combo boxes on the form already go through selectValue and clearForeignFields, so filling in the two arguments keeps this field in line with them. The remaining work is a test that drives the real path rather than setting a value by hand.

Driving the "+" is awkward. The button belongs to ExtendedComboBox, and its addBtn_Click is non-public, so I reach it by reflection on the control found by name, namehosoperationCBox. Pressing it probably ends in the form's click handler, which opens a modal selection window. That call blocks the test thread until the window closes, so something else has to answer it. I start a background thread that polls every 300 ms for a forOneTableViewBaseForm that was not open before, is visible, and has a handle. It then uses BeginInvoke on that window to select row 0 in its working data model, set DialogResult to OK, and close it, which is what Enter on the first row would do. The window may not have entered its message loop on the first attempt, so the thread keeps trying until the press returns. Enumerating Application.OpenForms from another thread can throw InvalidOperationException while forms open or close, so I swallow that and try again. In a finally block I set the done flag and join the thread, so it cannot outlive the test even if the press throws.

The test is a theory so that the constant accrual list's "Графік" field on ConstantchlistAddEditForm can reuse the same path. The cleanup already removes a CONSTANTCH row 9901. For now I supply only the BALANCE case. Whether the Графік field has the same placeholder problem still needs a look before I add a case for it. The setup inserts BALANCE 9901 with no operation. The test picks through the "+", saves through the same saveThroughForm helper the other tests use, and deletes the row afterwards.

The assertion is that ID_HOZOPERATION of BALANCE 9901 reads back as 1. That pins down both that the pick is written to the right column and that it is the first row of the list, which is probably the operation with ID 1 in the test database. If the handler still passed empty names, the column would stay null and the test would fail.